The service-registry code in the UCP v20 namespace is hard to read and review. Locals carry generic or escaped names such as `@class`, `arrayList`, `array`, `num`, `msg` and `msg2`, so it is unclear what each holds. Some exists only as an extra alias for a parameter or for an exception message that is used once. Please make `registerServices`, `getServiceNames`, `getServiceInterface` and `getServiceInterfaces` read plainly with meaningful names. Behaviour must stay exactly the same: the same registrations, the same results and ordering, and the same exception types and messages. This matters because these methods decide which services callers can resolve.

Today `registerServices` copies its `serviceClasses` parameter into a local `array` and caches its length in `num`. It then loops by index. Each element goes into a local named `@class`, which is only an escaped keyword and says nothing about the role of the value. `getServiceNames` does the same thing, and it also builds its result in `arrayList`. `getServiceInterfaces` collects into another `arrayList` and calls each looked-up value `@class`. In `getServiceInterface`, both exception messages are put into throwaway locals, `msg` and `msg2`, that are used exactly once. Nothing here is wrong in behaviour. The problem is that a reader has to decode these names to follow the recursion and the null handling.

My plan is to rename things to say what they are. In the two loops over interfaces, `@class` becomes `serviceClass`. The collections become `serviceNames` and `serviceInterfaces`. The value looked up by name becomes `serviceInterface`. I will drop the `array` alias and the `num` cache and index `serviceClasses` directly, bounding the loop with `serviceClasses.Length`. The parameter is never reassigned inside these methods, so reading `Length` on each pass gives the same bound as the cached value. If `serviceClasses` is null, the first access to `Length` throws before the loop starts, just as `array.Length` did. I will also inline the two messages straight into the `IllegalArgumentException` constructors. The text stays identical: "serviceClass=null" and the StringBuilder-built "The given type … is not a valid interface annotated as UcpService.".

I could have turned the index loops into foreach loops, or replaced the StringBuilder chain with interpolation. I am holding back on both. Keeping the while-with-index shape means the iteration order and the structure stay easy to check against what was there before. Keeping the StringBuilder means the message is built the same way. The goal is readability without any change that needs separate thought. The `IKVM.Attributes` metadata on the methods stays untouched.

The subtle points are in behaviour I must keep, not change. `registerServices` skips a non-interface class entirely, including its superinterfaces. It only puts annotated interfaces into `UcpServices.services`, so the interface visited last under a given name wins. An interface reached by two paths is simply put again. `getServiceNames` is different. It walks the interfaces even of a plain class, and it can list a name twice when an interface is reachable by two paths. `getServiceInterfaces` silently drops names that resolve to null and keeps the input order. The existing comments describe each of these, and they stay where they are with the renamed variables. One thing to watch: in `getServiceInterface` the parameter is already called `serviceClass`, so I must not introduce a local with that name there. The renames in that method touch only the message locals.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the public method signatures stay as they are.

A test should pin down the behaviour so the cleanup can be shown to be neutral. It should check that registering an annotated interface also registers annotated superinterfaces, and that a plain class registers nothing. It should check that `getServiceNames` on an implementing class returns its services in depth-first order, with duplicates for diamond-shaped hierarchies. It should check that `getServiceInterfaces` preserves order and omits unknown names. Finally, it should check that `getServiceInterface` throws `IllegalArgumentException` with the exact messages, both for null and for an unannotated or non-interface type.